Unix-style FTP directory listings are parsed at fixed character positions. Any line whose column widths differ, such as a large file size or narrow owner fields, gets a wrong size and a mangled name. Windows listings also mis-handle short lines like "total 8". Entries should parse correctly whatever the spacing.

Right now getLinuxName reads the size from value.Substring(33, 9) and the name from index 55 onward. That only works when every column lines up with one particular server's padding. A nine-digit size, or a compact line like "drwxr-xr-x 2 ftp ftp 4096 …", shifts everything, so the size fails to parse or comes out wrong and the name gets cut. I'll split the line on spaces with a limit of 9 and drop empty entries. The size is column 4 and the name is whatever is left in column 8. Capping the split keeps spaces inside names, so "my  music" survives. getWindowsName still uses fixed offsets. There I only guard lines shorter than 39 characters, such as "total 8", and mark them registryType.unknown instead of letting Substring throw.

Tests should cover several things. A big.iso line with a large size should give the right name and size. A narrow directory line with a double-spaced name should keep that name intact. A "total 8" line should come out unknown. I'll also probably add a deep-recursion check.

On the Linux side, a line with fewer than nine columns would make columns[8] throw. Only the FormatException around the size is caught, so that case still needs a look.